The container scripts check the drag state by comparing `Lab3D.mouseState` against the bare number 1. Readers have to know that 1 means "mouse held down / dragging," and the check is repeated across many vessel scripts. The drag checks should read by name. Every container should keep its current behaviour: skipping carried mass, freezing physics and ignoring links while the bottle is being dragged.

In this bottle script, `Lab3D.mouseState == 1` appears in three places. The first is the mass loop, where a linked object on the "Invisible" layer is skipped while dragging. The second is the rigidbody block, where the bottle is held in place if it is on "Invisible" and being dragged, or if `labObj.labRongQi.isTalmeRel` is set. The third is `UpdateTransFormForLink`, which returns early so the mouse keeps control of the bottle's position. The literal 1 carries the whole meaning and is easy to mistype. It is also repeated across sibling scripts (balloon, reagent bottle, narrow-mouth bottle and others). Since `mouseState` is becoming a `MouseState` value, I compare against `MouseState.MouseDown` here. A local constant per file would only spread the magic number further.

This is meant to be a pure rename of meaning. `MouseState.MouseDown` has to correspond exactly to the old value 1, and I should confirm the enum definition and every writer of `Lab3D.mouseState` agree on that. Otherwise the drag checks would silently stop firing. The layer names and the `isTalmeRel` branch stay as they are. Any remaining integer comparisons against `mouseState` elsewhere in the project still need a look, since they may no longer compile. A test should drag a bottle and check three things: linked dragged objects are excluded from mass, gravity is off with velocity zeroed, and links do not reposition it. After the mouse is released, normal physics and mass summing should return.